The sync client no longer matches the server's protocol. Its download, upload and remove requests still use the old message names. When receiving a download, it still waits for a message type the server probably no longer sends. The result is that the client does not build against the shared protocol definitions, or it talks past the server. The client needs to use the server's current vocabulary for downloading, uploading and removing files and directories. That way a signed-in client can round-trip files with a real server. This matters because the client is useless until the two sides agree.

Today the client's file operations build their packages from SyncProtocol values named FileTransfer (for DownloadFile), UploadFileTransfer (for both directory and single-file uploads) and DeleteFile (for RemoveFile). ReceiveFile treats an incoming package as file data only when its Protocol equals FileData. The sign-in path has the same kind of mismatch: it sends TryAuth where the protocol now probably expects VerifyPassword. So this looks like a shared renaming of the protocol enum that the client side never followed. I should still check the SyncProtocol definition to confirm that the old names are gone and not merely deprecated.

The fix is to move every request onto the current names: DownloadFile, UploadFile and RemoveFile. I could add aliases for the old names in the enum instead, but that keeps two vocabularies alive and hides which one the server actually answers to. The client and the server share the FileSyncServer.Service.Protocol namespace, so following the enum directly is the honest option. The subtle part is ReceiveFile. The server probably replies to a download by sending file data tagged with the same DownloadFile protocol the client sent, not a separate data type. So the check in ReceiveFile becomes a comparison against DownloadFile. I need to confirm this against the server's reply code. If it is wrong, downloads silently write nothing.

Several edge cases need care. A directory upload sends an UploadFile package with the directory flag set and waits for a reply. It then walks the files in the directory, and each file goes through TransferFile, which sends the header, streams the file and reads a reply. Both paths now use the same protocol value, so the server has to tell them apart by the directory flag alone. DownloadFile and RemoveFile still set IsEmptySize, so the request carries no body. The sign-in change (VerifyPassword) and the new TransferFileDataResult enum belong to the same effort, so the client's result reporting stays consistent.

An end-to-end test should host the real SyncServer on a free loopback port, with temporary folders as the server and client roots, and drive the real SyncClient against it. It should pin down four things. Sign-in succeeds only with the correct password. Uploading a file and a nested directory reproduces them under the server root. Downloading brings content back intact and raises ReceiveFileComplete. Removing deletes the file or directory on the server and raises RemoveFileComplete. Both sides read a ServiceConfig singleton, so these tests have to run one at a time, not in parallel.